Several helpers in the shared data utilities of TelveTro.Common use numbered local variable names such as dataTable, dataTable2, dataColumn2, table2 and primaryKey2. Affected areas include the relation lookup, AddRelation, the column-copy loop, the dataset merge routine and the table comparison. When two DataTables sit side by side, nothing says which is the parent and which is the child, or which is the source and which is the destination. That makes the code slow to review and easy to get wrong. The locals should get names that state their role, with no change in behavior.

Right now these routines pair tables and columns under generic numbered names. The relation lookup fetches dataSet.Tables[parentTable] into dataTable and dataSet.Tables[childTable] into dataTable2. It then compares relation.ParentTable and relation.ChildTable against those two. AddRelation does the same with ds.Tables[parent] and ds.Tables[child]. The merge loop walks sourceDataSet.Tables as table2 and looks up the matching destination table as dataTable. The comparison routine uses dataColumn2, dataColumn3, dataColumn4 and primaryKey2 for columns taken from the two different tables. The code works, but a reader has to trace each assignment back to know which side a name refers to. A swap of dataTable and dataTable2 in the Equals checks would look perfectly plausible on review.

The cause is just poor naming. Nothing in the logic needs to change. I will rename by role. In the relation lookup and in AddRelation, the pair becomes parentDataTable and childDataTable. In the column-copy loop, the freshly added column becomes outputColumn, which matches the existing outputTable. In the merge, the iterated table becomes sourceTable, and I leave the destination's dataTable as it is. In the comparison, the first table's key columns become keyColumn, and the other table's key array and column become otherPrimaryKey and otherKeyColumn. The looked-up column in the value comparison becomes otherColumn.

I could also restructure these methods, for example by pulling out a helper that resolves both tables at once, or by renaming every dataTable and dataRow in the file. I am choosing not to. I want each rename to be mechanical and local so it can be checked at a glance, and mixing in structural changes would hide the point. The names I keep, such as dataTable in the merge and dataRow, are already unambiguous in their scope, or they have only one counterpart.

The main risk is a missed or mismatched occurrence. In the merge routine, table2 appears in several places. It is the key for the destination lookup, the Merge argument, the source of count, the row enumeration, and the source of the Columns.Contains check inside the partly-merged branch. All of them have to become sourceTable. A leftover would either fail to compile, or, worse, bind to some other identifier of the same name in an enclosing scope. I also have to avoid shadowing. outputColumn and otherColumn must not collide with existing locals such as dataColumn or column2 in the same methods. The foreach variable names must not clash with names declared later in the same block.

Nothing outside these method bodies changes. These are local names only, so public signatures, parameter names such as parentTable, childTable, parent and child, and the exception messages all stay the same. No callers need updating. I'll still build the project to confirm every reference resolves.

For tests, the existing behavior is what should be pinned down. The relation lookup should return null when either table is missing and find a relation only when the parent and child match in the right direction. AddRelation should return an existing relation unchanged, return null for a missing table or column, and otherwise create the relation between the given columns. The merge should bring in tables that are absent from the destination and keep row-level handling for tables already present. The table comparison should reject a mismatch in primary key column names or cell values. If these pass before and after, the rename is confirmed behavior-neutral.